DriverDiscovery keeps a cache of driver applications built from announcement files in a watched directory. Today nothing stops filesystem watcher events, the initial directory scan and callers reading the Drivers property from touching that cache at the same moment. Watcher events can arrive on other threads while the scan is still running or while a consumer is enumerating drivers. The result can be a corrupted dictionary or an enumeration that throws midway. The cache should stay consistent under concurrent use, and reading Drivers should always give a stable, complete set.

The constructor subscribes OnChange, OnDelete and OnCreate straight to the FileSystemWatcher. It turns on raising events before the directory scan, so that no file is missed. The scan then calls OnCreate itself. Every one of these paths mutates _appDict, a plain Dictionary. Watcher callbacks probably come in on thread-pool threads, so two events, or an event and the scan, can run into each other. Drivers returns _appDict.Values directly, so a caller enumerating it while an event fires gets an invalidated enumerator, or worse.

I'll add a private _syncRoot object and make every mutation go through it. I'll wrap each watcher subscription in a lambda that takes the lock and then calls the existing handler. Each OnCreate call in the scan loop takes the lock too. Locking per call rather than around the whole scan lets watcher events slip in between files, and that is fine, because OnCreate already hands names it knows to OnChange. I prefer this over a ConcurrentDictionary. The handlers probably do check-then-act across several steps, such as the OnCreate to OnChange handoff, and one lock keeps each handler atomic without changing its body. Drivers has to stop being a live view. It will return a copy via ToList under the same lock, and the doc comment needs updating to match. Any other member that reads _appDict, like the view just below Drivers, still needs a look for the same treatment.

A test should fire create, change and delete events from several threads while other threads enumerate Drivers. It should pass only if nothing throws and the final contents match the files on disk.